The InvalidException message is assembled from shared string tables, except for the word "Valid", which is hard-coded inline. Across the codebase, message and label text should come from the shared string tables. That keeps wording consistent and easy to change in one place.

InvalidException(string typeName) builds its message by concatenating "This ", the result of ErroriStringhe.Is(false, "Valid"), a space, the type name, another space, ErroriStringhe.sValue[0] lower-cased and Etichette.cPunti[0]. Every piece except the literals "This " and "Valid" and the typeName argument already comes from ErroriStringhe or Etichette. The "Valid" literal is the odd one out, and it is the same pattern I'm cleaning up elsewhere ("In", "This", "Localhost", "txt"). I'll give ErroriStringhe an sValid entry and pass that to Is instead. "This " is also a literal, but I'm leaving it for now to keep this focused.

The message must stay exactly as it is. The doc comment promises "This Isn't a valid Int32 value." for "Int32", so sValid has to hold the same text as the old literal, presumably "Valid". How Is applies case to its argument is not something I'm changing. A test should construct InvalidException("Int32") and also InvalidException(typeof(int)). Both should yield the documented message unchanged.